The partial DatasetParameterContainer class declares the same data-object fields in several of its files, so it will not build. Each field should be declared exactly once in the class, and the string-named dependency links that rely on those fields must keep resolving.

In this file the container declares calibration and totalizer fields. Several of them, such as STD_LockingState_1, Dev_CalTimeDay_1, Dev_CalTimeString_1, Dev_ConfirmCalibration_1, MID_CalibrationFactor_1 and TIC_Value_2, probably also appear in other parts of the same partial class. C# does not allow one member name to be declared twice across the parts of a partial class. STD_LockingState_1 in particular is repeated in almost every part, because each file copied in the fields that its dependency attributes name. My fix is to drop the redundant declarations here and in the other parts. I keep one owner per field, rather than renaming anything, because the dependency attributes refer to fields by string.

I still need to confirm that each field I drop from this file is declared in exactly one remaining part. If I miss one, any dependency that names it breaks silently instead of failing to compile. The fields that stay here, such as Dev_CalTimeHour_1, TIC_Value_1 and TIC_Value_3, are unaffected. A test should pin down two things: the project compiles, and every name used in a dependency or refresh attribute resolves, by reflection, to exactly one field on DatasetParameterContainer.